The driver's screen dump tells tests where each tappable object sits, but not what it looks like. Tests of the world select and the stage list cannot tell a locked world or stage from an open one, or read the digits and stars on a stage button. Each object line should also report the textures that the object and its visible children are showing.

Right now the dump writes one line per object whose collider is enabled, whose layer is in the camera's culling mask, and whose centre projects onto the screen. The line is "object NAME at X,Y", with Y flipped against Height. It says nothing about the renderers. A world card that shows worldLock and one that shows curry print the same line. So does a stage button that shows stageLock and one that shows stageBg1 with digit and star sprites. That state is drawn by child objects, so reading the renderer on the collider's own object is not enough. I want to append " showing a b c" to the line. The list should hold the main texture names, collected depth-first from the object through its children. A child is included only if activeSelf is true, and a renderer only if it is enabled and has a mainTexture. When nothing qualifies, the suffix is empty, so existing lines like "object StartBtn at 320,570" stay unchanged for tests that match on their start.

One catch: renderer.material creates a material instance. That is probably acceptable in a test driver, though sharedMaterial would avoid it. Tests should pin down the exact strings, for example "object summer(Clone) at 320,480 showing worldLock" and "object Stage1 at 152,228 showing Stage1 digit1 stars2 stageBg1". The texture order follows the hierarchy, so those lines depend on it.